Several game managers work out "the difficulty currently being played" on their own. Some use an identical private helper and others inline the same expression: the adaptive learning manager's level in adaptive learning mode, otherwise the player's chosen difficulty parsed from a string. The copies can drift apart, and a fix to one will not reach the others. The junk difference game should get this value from the shared base game manager, like its sibling games, so every game agrees on which level is active. Hint timing, solution display and tool choice must behave exactly as they do now.

Right now this game manager has a private GetDifficultyLevel. It returns AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() when GameSetting.IsAdaptiveLearningMode() is true, and otherwise int.Parse(GetPlayerCurrentDifficulty()). Several behaviours depend on it. The question setup reads it into a local difficulty. The promotion hand appears after more than 5 idle seconds at level 1, and after more than 10 otherwise. The solution panel shows the unit labels only above level 2, icon set A at level 1 and icon set B at level 2. EnableTool switches on it to pick and rotate the measuring tool. The same helper, word for word, sits in the datalien spy and airline luggage managers. Other managers inline the same ternary in their hint-hand checks.

That duplication is the problem. It is one rule written many times. I want each game to ask the base class, GameManager_ZapZapMath, for the playing difficulty through one method, GetPlayingDifficultyLevel, which is probably being added there alongside these edits. I still need to look at its body and confirm it keeps the same ternary and the same int.Parse. If it does not, every call site I switch will change behaviour without any sign of it. In this file, every mode-agnostic use moves to the shared method: the question setup, the idle-hint check, the four solution-panel visibility checks, and the EnableTool switch. The private helper goes away.

GetCurrentQuestion is the one exception. Its branch already sits inside IsAdaptiveLearningMode(), so going through the shared helper would only re-test the mode. I call AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() directly there. That reads better, and the question lookup uses the same source as GetCurrentQuestionIndex right below it. I could have kept a thin private wrapper that forwards to the base method, but that keeps the duplicated name around for no benefit. The datalien spy manager gets the same treatment, so the two stay consistent.

On edge cases, the non-adaptive path still depends on GetPlayerCurrentDifficulty returning a parsable integer string. int.Parse throws otherwise, and this refactor neither adds nor removes that risk, provided the base method matches. The hint check keeps its precedence as written: level 1 with more than 5 seconds, or any level with more than 10. In the solution panel, levels 1 and 2 each show exactly one icon set, and levels 3 and up show the unit labels and neither icon set. I also call the method several times per frame in the hint loop, so it should be cheap and free of side effects. I will confirm that when I read the base implementation.

A test should run the game in both modes. In adaptive mode it should set the adaptive level, and in normal mode it should set the player's difficulty string. For levels 1, 2 and 3 it should check that the hint hand appears just past 5 versus 10 idle seconds, that the right answer-display icons and labels are visible, and that EnableTool takes the matching case. It should also check that the adaptive question lookup still indexes the list for the adaptive level.